Several paper-plan operations only check the "create or manage paper plans" permission (AddPaperPlan or DelPaperPlan) on one branch. When the surrounding condition is not met, a user without either permission still gets a successful result. All of these operations should reject such a user every time.

Separately, the Word export takes a caller-supplied directory and file name and writes the result there. It should only ever write inside the configured temporary directory. Any other location, including one reached through the file name, must be refused with a clear error.

In three of the paper-plan handlers, the code runs inside a conditional block. That block first throws "没有管理组卷方案的权限" when its own check fails. It then checks, with two calls to urrbll.CheckSpecialPermisionOfUser for Enum_Operations.AddPaperPlan and DelPaperPlan, that the user holds at least one of them. Because that second check sits inside the block, it only runs when the block's condition holds. Otherwise execution goes straight to result.ok = true with no plan-permission check at all.

The fix is to lift the AddPaperPlan/DelPaperPlan check out of the enclosing block so it runs unconditionally, right before result.ok is set. The inner "管理" check stays where it is. I could duplicate the check into an else branch, but placing it once after the block covers both paths and keeps the three handlers identical. Users who pass the inner check still go through the same logic. The only new effect is that callers on the other branch now need one of the two permissions. I'll make the same edit in all three places and not refactor further.

The export method builds finalPath from path and fileName and hands both to PaperBLL.ConvertToWord. I'll read the TempPath app setting, map it through Server.MapPath and normalise it with Path.GetFullPath. Then I trim trailing slashes and append one directory separator. Both path (with a separator appended) and finalPath, once fully resolved, must start with that prefix.

The trailing separator matters: without it a sibling folder whose name merely begins with the temp folder's name would match. Resolving finalPath separately catches a fileName containing ".." or an absolute path. The comparison is case-sensitive, so a differently cased spelling of the temp folder is refused rather than allowed. The check runs before the try, so the exception propagates out of the method instead of going through whatever the try's handler does. Whether callers show that message cleanly still needs a look.

Tests should cover three things. A user lacking both AddPaperPlan and DelPaperPlan must be rejected on both branches of each handler. Export into the temp directory itself or a subfolder must still succeed. Export must fail when the directory lies outside it, when fileName climbs out with "..", or when the directory is a prefix-named sibling.